The routine that works out how much of a text field stays visible when the on-screen keyboard covers part of it uses two locals for the field's far edges, uofieldMaxX and uofieldMaxY. The "uo" prefix is unclear and makes the corner tests, the offset arithmetic and the Windows 8 Metro edge trim harder to read and review. These should get plain names that say what they hold. How visibility is computed, including every corner test, offset and width or height result, must not change.

Right now the code sets uofieldMaxY to xMinActual plus extentHeight, and uofieldMaxX to yMinActual plus extentWidth. It then uses them in five kinds of place. They feed the corner probes that set p6, p7 and p8 through RectangleUtility.IsPointInRectangle against oskRect. They feed the band checks that fill listOfOffsetTypes when the obstruction crosses a whole side. They feed the corner-case offsets under p2, p3 and p4. In the switch that trims the field, they are both read and reassigned: case 0 sets the max X to oskRect.Left and case 1 sets the max Y to oskRect.Top before extentWidth or extentHeight is recomputed. Finally, the Metro check compares them with yMaxBacking and xMaxBacking within 20 units.

The need is only readability. The prefix tells a reader nothing, and these two values are the field's right and bottom edges, so naming them fieldMaxX and fieldMaxY matches how the comments talk about the field. I am doing a pure rename. Every read and every write moves to the new name, and no expression, comparison or constant changes.

The code suggests a bigger cleanup that I am deliberately not doing. xMinActual is paired with height and yMinActual with width, so the "x" names really hold vertical positions and the "y" names horizontal ones. The new fieldMaxY is still built from xMinActual, and fieldMaxX from yMinActual. Fixing that means renaming the min variables and probably the backing variables too, across code I am not touching here. Mixing that into this step would make it hard to check that behaviour stays the same. A rename whose correctness is obvious line by line is the safer unit.

The risk in a rename like this is a missed use. In the switch, cases 0 and 1 reassign the max value and then immediately use it to recompute the extent. Cases 2 and 3 reassign yMinActual or xMinActual and subtract those from the max value. If the assignment target and the later reads ended up under different names, the code would either fail to compile or quietly read a stale value. So I need to convert every occurrence in the method together. I also have to confirm that nothing named fieldMaxX or fieldMaxY already exists in an enclosing scope of this method. If something did, the C# compiler would either reject the declaration or, for a field, the local would hide it.

The values are locals, so nothing outside the method should depend on the old names. Other files are changing alongside this one, and whether any of them mention these identifiers, for example in comments or related logic, still needs a look. As far as this method goes, no callers or signatures are affected.

A test should show that the output is identical before and after, and it can pin existing behaviour at several points. The comment's example is a field spanning 0 to 500 with the keyboard's left edge at 300, which should produce a width of 300. A keyboard band across the bottom should set listOfOffsetTypes[1] to obstructTop minus xMinActual. A case with p4 true should fill offsets 2 and 3 from the far edges. On the Metro path, a field ending within 20 units of the root's right edge should lose 20 from its width, and one just past 20 should not.